Photo loading in the Windows Mobile client leaks and crashes. Each background download of a user photo opens a web response and closes it only if decoding the bitmap succeeds. When decoding throws, the connection stays open, and the device has few of those to spare. Separately, if the user closes a screen while its photos are still downloading, the worker thread later tries to repaint a control that no longer has a window, and that throws. Responses should always be released, and a late photo for a closed form should simply be dropped.

Each of the three loader thread methods does the same thing when the URL is not already cached. It creates a WebRequest, calls GetResponse, wraps the response stream in a new Bitmap, calls o.Close(), and stores the bitmap in m_imageCache. Any exception lands in the catch, which stores WebImages.m_defaultImage for the URL. Because the Bitmap constructor runs before Close, a corrupt or non-image body throws on that line and the response is never closed. The two picture box variants then finish with pictureBox.Invoke or aspectPictureBox.Invoke to push the result onto the UI thread, and nothing guards those calls.

For the response, I'll wrap GetResponse in a using block and declare the Bitmap outside it. The bitmap still has to be built while the response is open, because closing the response ends the stream, and the existing comment in the first method says so. I'll keep that comment where it is. A try/finally would also work, and another spot in the codebase probably uses one. But using is shorter and matches how the other download sites are being tidied in the same pass. The catch below stays as it is, so a failed decode still caches the default image.

For Invoke, the trouble starts when the form is closed before the download ends. The control's handle is then gone, and Invoke throws InvalidOperationException. I'll catch only that exception type around each Invoke and do nothing with it. The image is already cached at that point, so reopening the form finds it. I'm not checking IsDisposed or IsHandleCreated first. A check like that would still race with the form closing between the check and the call, and the catch covers that gap. Catching everything would also swallow real bugs inside the delegate, so I'm not doing that.

Related problems sit around this code. The UI thread reads m_imageCache while these threads write to it, so it should become a synchronized Hashtable. ResetImageCache should lock its SyncRoot while it walks the entries. It also must not dispose m_defaultImage, because failed downloads share that one image, and disposing it breaks every later fallback. The controls that receive copies should dispose the copies they replace. Other download sites, such as the ad and banner code, have the same unclosed-response pattern and should get the same treatment.

A test should load a URL that cannot be fetched and wait for its cache entry to be filled. It should then call ResetImageCache, load the same URL again, and check that the box shows a photo the size of the default image. That confirms the shared fallback survives a reset. Testing the closed-form case is harder, and is probably best done by hand.